When a log entry is longer than its column in the printed Wachbuch, the row height is too small. The wrapped text no longer fits, and lines can be cut off or run into the next row. Each row should be exactly as tall as its text needs when drawn.

In clsDruckWachbuch, each printed row's height is the tallest cell text measured with MeasureString, then raised to the pre-measured value in cellHeights if one exists. The measurement passes only an integer width of breiten(i) - 4 and no StringFormat. The drawing probably uses the float width and the `format` object. So the measured wrap can differ from the drawn wrap, mainly from rounding and from format options such as trimming or line limits. A long message can then wrap onto more lines on paper than were measured for. I'll measure with the same layout width as a SizeF of breiten(i) - 4 and height 0, plus the same `format`. That makes the measurement and the drawing use one layout.

Widening the padding would only hide the mismatch, so I won't do that. The cellHeights maximum still applies. It still needs a check that `format` is the exact object passed to DrawString for cells. A test should print a message of many words and check that every word appears in order in the PDF, none lost or clipped.